The splash screen never really appears at start-up: the app pauses for about three seconds with nothing readable on screen, then goes on. The title, version and copyright should be visible for the whole pause, then the splash closes and login follows as today.

Today frmSplashScreen_Load handles MyBase.Load. It fills ApplicationTitle, Version and Copyright, then calls Thread.Sleep(3000) and Me.Close(), all inside Load. Load runs before the form is on screen, so the three seconds pass while the window is not yet shown. That is the cause. I want the same work to run once the window is visible, so I will hook MyBase.Shown instead and keep the method name.

Even in Shown, the labels just set may not have painted before Sleep blocks the UI thread, so I call Application.DoEvents() right before the sleep. A Timer would avoid blocking altogether, but that means reworking the close-then-login flow. The comment says login opens modally after the pause, and where that happens still needs a look. DoEvents is the smaller step. A check should confirm the splash shows readable text for about three seconds, then closes and login comes up.